When something subscribes to ConnectionStatusDetailsChanged, it is told the current connection status right away, even when the scan tool is disconnected. A new subscriber should only get that first report while a connection is up or being made. Otherwise it sees a misleading "disconnected" report it did not ask about.

Right now the add accessor hooks the handler onto ScanTool.Instance.ConnectionDetailsChanged and then calls it at once with the current ConnectionDetails, whatever the status is. A subscriber that arrives while nothing is connected therefore gets a Disconnected report straight away. That report is not a real change, and it may push the subscriber into error or disconnected handling. I will read ConnectionDetails once into a local. I will make the immediate call only when its ConnectionStatus is not Disconnected, so the value I check is the same value I hand out.

I am keeping the replay for the connected and connecting states. A subscriber that joins late still needs to learn about a connection already in progress. ConnectToSavedScanTool leaves those states as they are, so it will not raise a fresh event for them. I will reword the doc comment so it says the replay happens only in those states. Tests should check two things. A subscriber added while disconnected gets no call until a real change happens. A subscriber added while connected gets the current details at once. Some test expectations elsewhere also change; I will check whether any of them depend on the old immediate report.